In the official PV watching menu, when the server returns entries but none of them has a created room, the window still displays the first entry as if its room existed. Nothing should be shown unless at least one entry actually has a created room.

Right now the loop that looks for the latest start date among entries with `room_create_flg` starts `max` at 0. It then compares `convDate[max]` against each flagged entry. If no entry is flagged, `max` stays 0. The display block only checks `arg1.Length > 0`, so index 0 gets shown even though its room was never created. There is a second problem: `convDate[0]` is used as the baseline even when entry 0 is unflagged. An unflagged first entry with a later date would therefore beat every flagged entry, and the unflagged entry would be shown.

I want `max` to start at -1 as a "nothing found" sentinel. The first flagged entry is taken unconditionally, and later ones replace it only when their date is later. Then I gate the display block on `max >= 0` instead of on the array length. This handles an empty array too. A test should cover three cases. With no flagged entries, nothing is shown. With an unflagged first entry dated latest, the latest flagged entry is chosen. With an all-flagged list, the latest one is still chosen.